Several source files carry using directives for namespaces they no longer reference, mostly the SOLROVIA.Planar.* namespaces plus a few TELVIBEX ones. They add compiler and analyzer noise and hide which files still depend on the planar hardware, SDK and STL layers. Those stale imports should go, and nothing the code actually uses should be lost.

In the 3D machining control file, the using directives for SOLROVIA.Planar.Hardware and SOLROVIA.Planar.Stl look unused. The visible code, UpdateDim, only touches WPF animation and opacity, MainWindow.Current's docking state and the control's own fields. The same holds across the other files: calibration bench files, the Mm3d calibration wizard, system parameter windows and some main-window partials import SOLROVIA.Planar.Sdk/Host/Hardware/Nc, SOLROVIA.Geometry and some TELVIBEX namespaces (Core.Imaging, Core.Manifest, Laser.Protocol.Commands/Xmc, Occt.Operations and others) that they probably no longer use. Removing them makes the real dependencies on the planar layers easier to see.

I'm only deleting directives, not rewriting call sites or adding aliases. Before each removal I have to confirm that nothing in the rest of the class, including other partial files, resolves a type or extension method through that namespace. Extension methods and XAML-generated code are the easy ones to miss. Aliases such as LocalMessageBox, GravityLabel and the Mm3d* aliases stay as they are. The check is a clean build with no new unresolved-type errors.